An image store output's enabled state should follow whether its logical machine's channel is acquired. Acquiring some other output's own channel must not switch it on. There is no test that pins this mapping down, so a regression could quietly enable or disable the wrong outputs on a frame with several image store outputs. Add coverage for it.

The only change is a new test in the device test class. It uses the existing WithFrame, FrameRig.WaitFor and Acquire helpers. I set the server's SystemModel to ElNino32, which should probably give the ImageStoreOutputList ten entries, and I wait for that count. With nothing acquired, the first output's IsEnabled must read false.

Next I acquire two ImageStoreChannels with E_SuiteIDType.Any. The second output's own DID is acquired first, then the first output's ImageStoreLogicalDID. The test then expects the first output to become enabled. The second must stay disabled, even though its raw DID was acquired. That ordering is the point: it separates "enabled by the logical machine's channel" from "enabled by the output's own DID", so an implementation keyed on the wrong ID fails.

I wait on the true state before asserting the second is false, so the check happens after the frame has processed both acquisitions. I still need to confirm that each output's logical DID differs from the second output's DID in this model. If they matched, the test would not tell the two cases apart.